The ODBC schema reader for tables, columns and indexes is hard to follow and hard to review, because its locals carry meaningless names such as str, str1, str2 and cellValue through cellValue6. To check what is passed into DBObject, ColumnSchema, IndexSchemaBase or GetFullDataTypeName, a reader has to trace each value back to the schema column it came from. I want every local in these loops named after the schema column it holds, with no change in behaviour, so the argument order can be checked at a glance and future edits are less likely to mix values up.

Each of the three readers in this class follows the same pattern. It calls _dbConnection.GetSchema for "Tables", "Columns" or "Indexes", walks the Rows, casts each item to DataRow, and pulls cells out with GetCellValue. The values land in locals whose names say nothing about their contents. In the column reader, cellValue is ORDINAL_POSITION, cellValue1 is TYPE_NAME, cellValue2 is NULLABLE, cellValue3 is SCALE, cellValue4 is PRECISION, cellValue5 is LENGTH and cellValue6 is COLUMN_DEF. The numbering matches the order in which they are read but not the order in which they are passed on, so the constructor calls are almost unreadable.

The danger is precisely in those calls. ColumnSchema takes the ordinal minus one, the column name, the table name, the type name, the length, a nullable flag, null, the default, the precision, the scale, false and the full type name. GetFullDataTypeName takes the type name, then length, precision and scale. With cellValue5, cellValue4 and cellValue3 in those slots, a swapped precision and scale would be nearly impossible to spot. I rename to ordinal, columnName, tableName, typeName, nullable, scale, precision, length and defaultValue. In the table reader, str, str1 and str2 become owner, tableName and remarks, which makes it obvious that DBObject gets the table name twice, then the owner, then the remarks. In the index reader, str, cellValue and str1 become indexName, nonUnique and columnName. The conditions nonUnique == 0 and nullable == 1 now read as what they mean. The loop variable item1 becomes plain item.

I only rename and do not restructure. Extracting a shared row-mapping helper or a small record type is tempting, since the column logic is repeated for views, but that would change more surface than the problem calls for and would mix a review of behaviour into what should be a purely mechanical edit. The existing comments already describe the behaviour, including the zero-based column number, the 1-based index positions and where the unique flag is taken from. They stay accurate under the new names, so I leave them alone.

The main hazard is mapping a name to the wrong cell. I have to pair each new name with the literal schema column in its GetCellValue call, not with its old position in the argument list. Each generic type argument must stay as it is: int for ORDINAL_POSITION, NULLABLE, SCALE, PRECISION, LENGTH and NON_UNIQUE, string for the names and remarks, and object for COLUMN_DEF. The lambda in dbIndex.FirstOrDefault has to compare against indexName, the same value that was there before. The ordinal - 1 arithmetic and the Columns.Count + 1 position must come through untouched.

Other files need the same treatment. The view reader uses the same names for the same schema columns, so I give its locals matching names, with viewName in place of tableName, so both readers read alike. It reads COLUMN_DEF before LENGTH, and I keep that order. The PowerBuilder interop code has a stray newTheValue2 in the unsigned 64-bit branch, and I rename it to newTheValue as part of the same cleanup. Before doing that, I need to confirm that no other newTheValue is in scope there.

Since nothing should behave differently, the tests I care about pin down argument order. Against a known Columns schema, a column at ordinal 3 should come out with number 2. Length, precision and scale should land in their own ColumnSchema slots and reach GetFullDataTypeName in that order. NULLABLE 1 should give true, and any other value false. For indexes, a unique index with three rows should give positions 1, 2 and 3, with the unique flag taken from the first row. For tables, the name should appear in both DBObject name slots, with the owner and the remarks in their own places.